The animal cell AR scene ignores ARCore connection failures: the app keeps running against a dead session instead of showing a message and closing. Also, a cell placed without a scale from the native app shows up enlarged rather than at its normal size.

`AnimalCell_SC` already has `_QuitOnConnectionErrors`. It sets `m_IsQuitting` and schedules `Invoke("_DoQuit", 0.5f)`, but `Update` never calls it, so a bad ARCore session status is never acted on. If it were called, the `Invoke` would find no `_DoQuit` method on the component and nothing would quit. I'll call it at the top of `Update`, before the plane handling, so it runs every frame. I'll also add a private `_DoQuit` that calls `Application.Quit`. Keeping the existing half-second delay probably gives the toast time to show. The `m_IsQuitting` flag should stop it from scheduling the quit again on later frames; I still need to confirm that.

For the scale, the placement code adds `jssonScale` when its condition holds. Otherwise it adds 10 on every axis to both `arObjects` and `arObjectsParts`. That fallback seems to be what inflates a placed cell when no scale is given, so I'll drop the else branch and leave the prefab's own scale alone.

Tests should pin down two things. A non-tracking status, fed through `status`, should end the app. A cell placed without any scale message should keep a local scale of one.